When a damage-over-time effect such as poison is first applied with bonus duration, that extra time is ignored. Extending a running effect also doesn't push back its scheduled removal, so the effect can disappear before its extended duration runs out. Both cases should honour the full duration.

The DoT coroutine loop already folds `_additionalDuration` into `currentDuration` and then zeroes it. That is how extensions reach the running effect. The initial apply path starts `_dot(Duration, _damagePerSecond)`, but it never stores the incoming `bonusDuration`, so first-time bonus time is lost. The simplest fix is to assign `_additionalDuration = bonusDuration` just before starting the routine, and let the existing loop absorb it. There's no need to widen `_dot`'s signature.

The second gap is `_delaydDestroyRoutine`. If a delayed destroy is already pending, extending the duration leaves the old timer running. When the duration grows, I stop that coroutine, clear `_destroyReqested`, and restart `DelayedDestroy` with `currentDuration - t - Duration` as its delay. That value is probably meant as the remaining time; it still needs a check against how the destroy is first scheduled. I only restart when a pending routine exists.

A test should cover two things. First, applying with a bonus lengthens total ticks. Second, extending after the destroy is scheduled keeps the effect alive until the new end.